Running the reflectivity reference-point routine crashes in two cases. It crashes when the selected dataset is not a radar volume, and when an upper sweep's rays have fewer gates than the lowest sweep. Instead it should quietly do nothing in the first case and skip the missing gates in the second, so users don't lose their session.

The routine casts db.GetSelectedDataset() to RadarVolume with "as". When nothing is selected, or the selection is some other dataset type, vcp comes back null. The first use of vcp.Sweeps then throws. I'll return early right after the cast. That matches how a non-applicable selection should behave, and it is simpler than reporting an error, though whether a message would be wanted probably needs a look at sibling handlers.

The second crash is in the inner loop. For each lowest-sweep gate j at or above MinimumDBZ (32), the code finds the matching ray on sweep k by azimuth and reads Moments[DBCode][j]. Higher sweeps often have shorter range, so their rays can have fewer gates, and index j goes out of range there. I'll check j against that ray's GateCount and continue past sweeps that don't reach it. Continuing rather than breaking matters, because a later sweep could still be long enough. Tests should cover a null or non-volume selection and a volume whose upper sweeps have shorter rays.